When the EDB log reader runs a scan with no mailbox or folder subscribers attached, it fails instead of quietly filing the mails it finds. Afterwards, asking for the mailboxes, folders and folder items should still list those mails, so a caller can scan first and browse later.

When the reader builds the synthetic "YearWise" mailbox and its year and month folders, it calls the bm and bk callbacks without a null check. A scan started before anyone has subscribed therefore throws a NullReferenceException. It fails before the mailbox and folder objects are put into m_objMailBoxIDList, m_objFolderObjList and m_objInnerFolderlist, so nothing can be listed later. I'll guard every bm and bk call with a null check rather than forcing callers to register handlers first. The bookkeeping that runs after those calls is what later listing depends on, so it has to keep running. GetFolderItems also takes resultSet.Length both in the completion and in its return value. If resultSet is still null there, the completion line throws and the catch only logs it, then the return outside the try throws again, so a null result should count as zero items.

While reading the input handling I saw that STMSizes overwrites m_lngSTMOffsets. The sizes need their own m_lngSTMSizes list on the app variables. The test should scan without subscribers, then attach listeners and fetch all mailboxes. It should find the single mailbox, list its folders, and pick the "2024\" plus May folder using the current culture's month name. The items in that folder should be exactly one mail, with the subject "Quarterly report".